If StartTribute is called again while an earlier call is still waiting on its request, both calls can finish and each start the per-second UpdateTribute tick. The tribute timer then runs twice as fast. Overlapping calls should always end with exactly one tick running.

StartTribute cancels any UpdateTribute invoke at the start, then awaits the tribute info request. When the result comes back it replaces MyInfoTributeProgress, sets CurrentCapacity, and calls InvokeRepeating for UpdateTribute every second. The cancel only runs before the await. So if a second call starts while the first is still awaiting, its cancel finds nothing to stop. When both requests complete, each one schedules a repeating tick, and nothing removes the extra one.

The fix I'm going with is to also cancel UpdateTribute right before InvokeRepeating, after the await. Then whichever call finishes last leaves just one tick. I keep the early cancel so a stale tick stops while the request is in flight, and I update the comment to say this. The other option is to track a pending request and drop stale results. That would also stop an older response from overwriting newer data, but it is more than this problem needs.

A test should start two overlapping StartTribute calls and check that UpdateTribute fires once per second, not twice.